The session code builds its thin-manager requests with bare numbers: 168 for the routing object type and event ids such as 1, 2, 3, 4 and 480. Nobody can tell which server operation a call targets without cross-referencing, and a mistyped number compiles without complaint. We want every request site in this file to name its object type and event explicitly, with the bytes on the wire staying exactly as they are today.

This file builds four kinds of requests with literals. The auth token request calls CreateMessage(3). Session teardown calls CreateMessage(2) while the connection is Up. ChangeStation builds new Message(168u, _SessionId, 4u, Instructions). The CS login expiration request uses 480u. The same cleanup is being done across the connection code, and CreateMessage itself now routes through ObjectTypeIds.eTHIN_MANAGER_OBJECT. So these sites should switch to ObjectTypeIds.eTHIN_MANAGER_OBJECT and the matching InternalThinManagerEventIds members: GetAuthenticationToken, DestroySession, ChangeStation and SetCSLoginExpiration. Other sites already cast an enum to uint for event ids, which suggests these constants may be enum or typed members.

I'm keeping the two construction styles as they are. CreateMessage stays where it is already used, and the direct Message constructor stays in ChangeStation and SetCSLoginExpiration. Rewriting those to go through CreateMessage would be a separate behavioural question. I haven't checked whether it is otherwise identical for these requests, so only the literals get replaced. The main risk is a wrong mapping, for example swapping DestroySession and GetAuthenticationToken, or a constant whose value is not what the literal was. I need to confirm each constant's numeric value equals the literal it replaces: 168, 2 through 4, and 480. I also need to confirm that the types convert implicitly to the uint/long parameters CreateMessage and the Message constructor expect, without a narrowing cast.

A test should pin the wire format. For each of these requests it should capture the outgoing message and assert object type 168 and the original event id, so any future drift in the named constants fails loudly.